In the confirm window's image loading, the cache write is tangled into the same error check that decides whether to show the image. Caching and display should be separate steps, with the cache helper deciding what is worth caching. A failed download must still be neither cached nor shown, and content and buttons must still appear.

Right now, after `wwwConfirm` finishes, one `string.IsNullOrEmpty(wwwConfirm.error)` block does two jobs. It calls `ResourcesDownloadManager.StoreImageInCache(wwwConfirm, scImage)` when `!isCached`, and it builds the tk2d sprite from `wwwConfirm.texture`. I want to pull the cache write out in front of that block, guarded only by `!isCached`. Then the error check only controls display, and whether a failed response gets cached is left to `StoreImageInCache`. I'm relying on `StoreImageInCache` skipping responses that carry an error. I still need to confirm that in its body before I move the call. If it doesn't skip them, a failed download would start landing in the cache, and I would have to add the check there rather than keep a second guard here.

I'll update the comment so it says a failed download isn't shown, `StoreImageInCache` skips it, and the content and buttons still appear. If the helper does skip errors as expected, nothing visible changes. Tests should cover three cases. A failed, uncached download writes nothing to the cache, creates no sprite, and still shows the content and buttons. A successful, uncached download is stored and displayed. An image that is already cached is not stored again.